When the branch stock report's Excel export fails, the error is swallowed and the user still downloads a file named Stock.xlsx that is empty. There is no sign that anything went wrong. A failed export should instead send the user back to the report page, with the same filters kept, and show the error message there.

Right now the `Excel` action creates an empty `MemoryStream` up front, builds the data table, and converts it with `DataTableToExcel.Convert`. A bare `catch { }` wraps all of that, so any failure falls through to `File(mem, ...)` and the user gets an empty Stock.xlsx. To report the failure I have to return something other than a file. That means the return type must widen from `FileResult` to `ActionResult`. In the catch block I put `ex.Message` into `TempData["Error"]` and redirect to `Index`.

I build the redirect by appending `Request.Url.Query` to `Url.Action("Index")`. That way every filter the user picked (storage, group, stuff, customer, dates, archive, flow, stock) comes back without my listing each parameter again. `Index` or its view probably needs a look to make sure it reads and shows `TempData["Error"]`. A test should force an exception and check two things: the result is a redirect that keeps the original query string, and TempData holds the message. A second test should check that the success path still returns the Stock.xlsx file.